The printer picker in this user control works, but its code is hard to read. Variables have names such as coll, color2, color3, color4, fontsub, msg, btnContinue, pf and p1, which say nothing about what they hold. The button is even named as if it continued something. The file also imports a JSON library it never uses. Please make the selectPrinter method readable and drop the unused import. Behaviour must stay exactly the same: the same dialog layout, colours, positioning and return value, with null when the user cancels.

The selectPrinter method reads the installed printers from PrinterSettings.InstalledPrinters. It builds a fixed-width BaseForm titled "浏览打印机" and adds one RoundButton per printer. The buttons are 80% of the dialog's width, stacked from y = 20 with a 10 px gap. A thin label goes after the last button so AutoScroll reaches past it. The dialog is centred on the owner form but never placed above y = 40, and is shown modally. Clicking a button puts the printer name in the dialog's Tag and sets DialogResult to OK. The method returns that Tag, or null otherwise.

The logic is sound, and the comments already explain the arithmetic. The names are the problem. coll, color2 to color4, fontsub, msg, btnContinue, pf and p1 make every line harder to follow, and btnContinue is actively misleading, probably left over from a confirm-style dialog. The file also has a using for Newtonsoft.Json that nothing here appears to use. I should still check that no extension method or attribute from it is needed before deleting it.

I'll rename only, with no restructuring. The colours become backColor, buttonColor, buttonOverColor and buttonDownColor, matching the properties they feed. The font becomes buttonFont, the form dialog, the loop variable printer, and the button btnPrinter. The owner form becomes ownerForm and the point location. The local height clashes in meaning with the form's own Height, which is why the comment has to say "adding height". Naming it buttonHeight removes that ambiguity, so I'll update that comment too. The fully qualified System.Drawing.Printing.PrinterSettings can be shortened because the file already imports System.Drawing.Printing. I could also extract the layout into helpers or compute positions differently, but that risks changing pixel positions the comments document. A pure rename keeps this easy to review.

A few edge cases should survive untouched. With no printers the loop doesn't run, top stays 0 and becomes 40, and the dialog height is clamped by MinimumSize and MaximumSize. The click handler closes over dialog, and it reads the name from the sender's Tag rather than from the loop variable, so renaming printer doesn't affect which name is returned. The using blocks still dispose the font and the dialog after ShowDialog. One more thing needs a look: FindForm() can return null if the control isn't parented. That is a separate concern, and I'm not changing it here.

Nothing else should need to change, since every renamed identifier is local to the method. I should still build to confirm that dropping the Newtonsoft import doesn't break anything elsewhere in this file. If the project references that package only for this file, the package reference might be removable too, but that needs checking across the project.

For tests, this is UI code, so any check is probably manual or a light harness. The things to pin down: button tops at 20, 70, 120 for three printers, left edge 60 at width 700, dialog height top + 60, and location Y clamped to 40. Clicking a button should return that printer's name, and closing without a click should return null.